The login-state tests miss two behaviours. The existing login test never waits for the transparent overlay to become valid or for the preloaded scene bundles to arrive in the object pool. It can also be upset by bundles that an earlier test's player left loading. Nothing checks that entering the login state from the main city drops the game server connection. Both should be covered so regressions in login setup are caught.

Today LoginStateStartsLuaMusicTipsAndOverlayAndRestartsClean boots into login. It checks that Lua's StaticDatabase is ready, that music is playing, that PanelHeadTips is active and that TransparentBlack is not visible. It never confirms that the overlay finishes validating or that the preloaded buzheng scene bundle lands in ObjectPoolMgr. Adding that wait has a catch. A previous test's player may have left asset bundle loads in flight in the TalraRiaAssetBundleManager singleton, which could interfere with the preload. So I dispose that manager before calling BootEnv.Login(), which gives the test a clean loader. Once the synchronous asserts pass, I use BootEnv.Until rather than a plain assert, because the overlay and the bundles arrive asynchronously. The condition needs TransparentBlack.Instance.IsValidate and ObjectPoolMgr.Instance.Contains on the buzheng asset bundle path.

The second gap is the disconnect behaviour. From the main city, navigating to StateLogin, passing false as the argument, should leave GameSession in State.Disconnected. I write a separate fact for this: it starts from BootEnv.MainCity() so the session has actually been used, then calls NavToWithArgs and asserts the state right away. The immediate assert means the disconnect must happen synchronously on entry. If it turns out to be deferred, the assertion will need to move into an Until.